The interop wrappers for the MIDI output and CH375 USB functions are noisy and inconsistent. Every argument read from the VM stack is cast to uint, even though the memory accessor already returns that type. Also, four of the CH375 imports (SetTimeout, Abort, ReadData, WriteData) hard-code the DLL file name as a string literal, while the other imports in the same class use the shared name. I want this cleaned up so that the DLL name is defined in one place for every CH375 import and the argument reads are plain, with no change in behaviour.

The wrappers in this file all follow the same pattern. They read their arguments from the VM data stack at VM.DP, VM.DP + 4u, VM.DP + 8u and so on through VM.Mem.Get_uint32. They call a native function and, where there is a result, store it in VM.A. Every one of those reads is wrapped in an explicit (uint) cast. Since the accessor is Get_uint32 and the targets are uint locals, the cast probably does nothing. I'll confirm that Get_uint32 really returns uint before dropping it, because if it returned int or long the compiler would reject the plain assignment. That check is cheap, and the build will catch a mistake either way.

The second inconsistency is in the CH375 import block. CH375OpenDevice, CH375ResetDevice and CH375CloseDevice already use CH375DLL_NAME in their DllImport attribute. CH375SetTimeout, CH375Abort, CH375ReadData and CH375WriteData still spell out "CH375DLL.DLL" as a literal. If the constant is ever changed, for a different bitness of the driver or a different load path, four of the seven entry points would silently keep loading the old library. Switching those four to the constant removes that risk. Before doing so I need to check that CH375DLL_NAME is a const string equal to "CH375DLL.DLL". Attribute arguments require a compile-time constant, so a static readonly field would not compile, and a different value would change which library gets loaded.

I'm deliberately not touching anything else. The bounds checks stay exactly as they are: InBase on HandleAddr with IntPtr.Size in _midiOutOpen, and BufferInBase guarding the CH375 read and write paths and setting VM.A to 0 on failure. The same goes for the order of the stack reads and the VM.A assignments. _midiOutShortMsg and _CH375CloseDevice continue not to write VM.A. I also won't rename the marshalling signatures, such as the ref byte parameters, because that would go beyond a cleanup.

One alternative the code suggests is to factor the repeated "read the Nth uint32 argument at VM.DP" into a helper. That would reduce repetition further, but it changes the shape of every wrapper and adds an indirection the rest of the interface files probably don't use. Keeping the inline reads and just dropping the casts stays consistent with the surrounding code and keeps review easy.

On edge cases, the casts never changed values. Removing them cannot affect wraparound of addresses like VM.DP + 16u, because that arithmetic is already done in uint before the read. For the DLL name, the only risk is case or spelling drift between the literal and the constant. On Windows a case difference is harmless, but I'll still keep them identical. There are no other callers to update, since the wrapper names and signatures stay the same.

For testing, the behaviour should be byte-for-byte identical. A test that lays out argument words at VM.DP and calls each wrapper with a stubbed native layer should see the same arguments passed through. A reflection check that every CH375 DllImport in the class reports the same library name as CH375DLL_NAME would pin down the consistency this change is about.